This class, and several sibling classes in the same namespace, reach the database and mint new record IDs through indirect holder objects. Reading the code, it is unclear which connection a given `DBName` resolves to, or how a new ID is produced. I want every query and update here to obtain its database helper the same explicit way as the rest of the data layer. When a missing row has to be inserted, I want its ID to come from the class's own ID generation. The SQL text, the tables queried and the returned results should stay exactly as they are.

Today the method escapes `btypeid` and builds a lookup query. It runs that query through `SingletonHolder022.ExecuteDataSet`, passing `InstanceHolder1363.GetDbHelper(DBName)` as the helper. If the table has no rows, it calls `CoralBeacon.GetValue(this)` to get a fresh value, `str2`. That value goes into the second slot of the `commandTexts` array before the insert runs through `SingletonHolder482.ExecuteNonQuery`. After that the method may run the columns query and return early. Otherwise it runs the alarm query and may issue an update. It then runs the columns query again. The other method at the end of the file builds a query with a `StringBuilder` and returns the first table. Every one of these round trips gets its helper from `InstanceHolder1363.GetDbHelper`.

The problem is that nothing at the call sites says what that holder returns. The same goes for what `CoralBeacon.GetValue` computes. Someone following the path from `DBName` to an actual connection has to chase through unclear intermediaries. The sibling classes do the same thing, through `Helpers.InstanceHolder1363` or through holders such as `SingletonHolder1278.Invoke(this, ...)`. The data layer already has a named manager, `DBUtility.DBManager.SQLDBManger.getDbHelper`. I want every execute call in this file to name it directly. I want the new ID to come from `this.CreateNewID()`, so the intent reads at the call site.

I keep the fully qualified name `DBUtility.DBManager.SQLDBManger.getDbHelper` on each call rather than adding a `using` or a local variable. That matches how the sibling files express the same call, so a search finds every site uniformly. I also leave `SingletonHolder022` and `SingletonHolder482` as the executors, and leave the `StringTable` and `IntConstants` lookups alone. Swapping those out is a separate, larger job. Mixing it in would make it harder to confirm that the SQL is byte-for-byte the same.

One thing to verify is that `SQLDBManger.getDbHelper(DBName)` resolves the same database as the old holder for every `DBName` value, including empty or unknown names. Otherwise the lookup, insert, update and columns queries could quietly point somewhere else. I also need to confirm that `CreateNewID` produces a value in the format the insert expects for `str2`, since it lands directly in the SQL text. The early-return branch when `ptypeid` is empty and the branch where the alarm query finds rows both hit the helper. Both have to be switched, or the method would talk to two resolvers in one call.

The same substitution belongs in the sibling classes. One of them builds its `systime` value through `Helpers.CoralBeacon.GetServerTime`. Another generates `newId` inside a loop through `CoralBeacon.Invoke`. The same one dispatches `InsertPromotionPtype` through a holder instead of calling it on `this`. Further files in the namespace probably use the old helper holder too, and I should search for every remaining `InstanceHolder1363.GetDbHelper` reference. The holder itself may become unused afterwards. That needs a look before anything is deleted.

A test should run this method against a database once with no matching `btypeid` row and once with one. In the first case, one row should be inserted, carrying the generated ID in the expected column. In the second case, no insert should happen. It should also cover an empty `ptypeid`, to pin the early return. It should cover a `ptypeid` that matches alarm rows, to pin the update path. The returned tables should be identical to what the current code returns for the same inputs.